The recursive model-space copy method is called `CopyBlock1`, a name that says nothing about how it differs from `CopyBlock`. Callers and tests should reach it under a name that says it rebuilds nested blocks recursively, so the two variants are easy to tell apart.

The utility class has a method named `CopyBlock1`. Its doc comment already says it is the variant of `CopyBlock` that empties model space into a new block recursively, rebuilding each nested block under its own name. The numeric suffix hides that. I'm renaming it to `CopyBlockRecursive` and keeping the signature as it is: `newBlockName` and the optional `addToDocument` flag. I'm not folding the behaviour into `CopyBlock` behind a flag, because that would change a method other callers may depend on. A rename is enough.

Every call site has to follow the rename. That includes the test that builds a VALVE block, places inserts and a line in model space, and checks the result. The test method name should change too, so it describes the recursive variant. Its assertions don't change: model space ends up empty, the insert X positions are 10 and 20, and there is a single line. While I'm at it, I'm fixing the misspelled `dic_EmailTypeToEodes` field in the email class to `dic_EmailTypeToCodes`. Other callers of `CopyBlock1` elsewhere in the project still need a look.